The periodic agent tasks, such as sending the buffered events, run their timer callback as async void. An exception from the send therefore never reaches the timer code. A failure can be lost, or it can bring the process down. Failures should reach the timer's handler, get logged, and leave the next run still scheduled.

SendEventBufferTask overrides CallbackAction as async void. The base timer callback sets an infinite interval, calls CallbackAction, and reschedules in its finally block. CallbackAction returns at the first await, so the timer treats the run as finished while the send is still going. Any exception after that point goes to the synchronization context or thread pool instead of the caller. That is the root cause. The heartbeat and monitoring tasks follow the same pattern, so I'll fix all three together. I'll also give the base callback a catch that logs through AgentSDK.Log.Error, so a failed run doesn't end the process and the finally still reschedules.

The override signature stays void, so I can't make it return Task without changing BaseTask and every other task. Instead I'll move the body into a private async Task method, SendBufferedEventsAsync, and have CallbackAction block on it with AsyncHelper.RunSync. Blocking is acceptable here because the timer is already paused while the action runs. I need to check that RunSync avoids deadlocks and passes the original exception through. A test should have ReadBufferFiles or the send throw, then assert that the error is logged and the task runs again.